Several ValvaTro tests assume the simulated IMC unit always has ID 0x37. Their cleanup restores the device ID to that value, and the board-flag helper looks the unit up by it. If the fake device's discovery data reports a different ID, these tests break or leave bad state behind. They should follow whatever ID the device actually reports.

These tests drive a fake `device`. Its `Reads["0601"]` response is the discovery reply, and byte 0 is the unit ID. Byte 3 is the board flags, which `ReadWithBoards` temporarily overrides. Two `finally` blocks put `device.DeviceId` back to the literal 0x37, and `ReadWithBoards` calls `Found(0x37, "IMC")`. So the ID is written in two places: in the canned reply and in the test code. If the fixture's ID changes, restoring 0x37 leaves `DeviceId` out of step with discovery for any later test, and `Found` looks for a unit that isn't there.

I'll take the ID from `device.Reads["0601"][0]` wherever 0x37 is used, so discovery is the one source of truth. I'll also make the helper's comment say "the IMC unit" rather than unit 37. This depends on byte 0 of that reply really being the ID that discovery assigns, which `Found` probably relies on already. Other files likely get the same treatment, so any remaining 0x37 literals in the tests still need checking. The tests should show that cleanup restores the reported ID and that a board-flag read finds the IMC unit whatever its ID is.